The end-and-menu tests reach past the screen instead of using it the way a player does. The debug speed test writes straight into the label text of the speed fields, the story test turns pages by sending the popup a message rather than tapping its arrows, and the level-download test just plays whichever level the list already shows. So nothing proves the arrows work, that typed speeds change how fast she climbs, or that the level picked from the list is the one that loads. The tests should drive these screens only through the player-facing commands, including `type` and `pick`, and check the visible outcome.

Today `SoundToggleMutesAndDebugSettingsWriteSpeeds` opens the menu, then takes the `UILabel` under `playerSpeed/Label` and `playerMaxSpeed/Label` and sets its text by hand before tapping `SettingPopup/exitButton`. That proves the exit handler reads those labels into `GameConst`, but not that the fields are inputs a person can type into. It also stops at the constants and never plays. The story test turns pages with `send StoryPopup nextPage`, which calls the method directly and skips whatever the arrow buttons are wired to. The download test checks that `levelList` defaults to `levelTest1`, taps `StartButton` and asserts `levelTest1` loaded. Starting the default never shows that the choice in the list matters.

The command layer now has `type NAME TEXT` and `pick NAME ITEM`, so the tests can use them. `type` refuses a target that has no `UIInput`, which gives a real check that `playerSpeed` and `playerMaxSpeed` are input fields. `pick` only changes the value if the item is really in the list and otherwise reports that nothing changed. I could keep poking components from the test, since that already works, but then these tests would stay unable to catch broken wiring, and that is exactly the gap.

For the speeds I type 20 and 14 and assert `GameConst` holds them and the popup is gone. Then I go back home and through `LevelStartPopup` and `HowToPlayGameplayPopup` into play, note the y of `part`, hold for half a second and require a rise of more than 2.2. That ties the typed value to real movement. The threshold has to sit above what the default speeds would reach in that time, or the assertion proves nothing, so I should confirm the default climb stays under it. The waits between screens matter because popups animate in.

For the story I tap `StoryPopup/prevButton` first, while it is on the first page, and expect `page0` to still be there. That is the edge case where prev at the start must not wrap or break the indicator. Then tapping `nextButton` should show `page1` and hide `page0`. These taps only work if the scene builder gives the arrows click handlers that call `nextPage` and `prevPage` on the parent `StoryPopup`, and that is wired alongside this.

For downloads I pick `levelTest2` before tapping `StartButton` and assert `GameConst.levelName` is `levelTest2`. Then I look at the `-PoolManager` dictionary: `Munculus` should be pooled and `FloatingIsland_01` should not. That second check matters because `levelName` could be set while the old level's content still loads. It probably holds only if `levelTest2` has a Munculus and no floating island, so the fixture data on the server side needs a look. Every test still ends by asserting `game.errors` is empty.